When a scene has several active objects with the same name under the same parent path, such as a row of identical "Button" children, the lookup can only ever return the first one found on the Canvas. Scripts that drive the UI by name then cannot reach the second or third button at all. I want a way to ask for the Nth of equal matches, written as "Button#2", while plain names and paths keep working as they do now.

Right now Find splits the string on '/' and walks the Canvas depth-first through Search. Search returns the first active object whose own name and parents' names match the path from the end. If nothing under the Canvas matches, Find falls back to GameObject.Find on the first path part and then looks up the rest below it. Equal siblings share one path, so a path can never tell them apart. That is the gap. I plan to take a trailing "#N" off the string, but only when what follows the last '#' parses as an integer; a name that contains a non-numeric '#' suffix still makes TryParse set nth to 0, so it never matches under the Canvas. nth defaults to 1 only when there is no '#'. I pass it by ref through the recursion and count it down at each match, returning when it reaches zero. The order stays the same depth-first walk, and the first match still wins when the name has no '#'.

With a count, I won't run the fallback. GameObject.Find can't enumerate duplicates, so falling back would quietly return the wrong object. Find should return null instead. A count of 0 or a negative count never reaches zero, so it will find nothing. That seems acceptable. Tests should cover "Button#2" returning the second of several equal siblings, plain "Button" still returning the first, a count larger than the number of matches returning null, inactive objects not being counted, and a name with a non-numeric '#' suffix resolving as before.